SKillTime in PlayerController picks which skill's damage to run from an int parameter named `a`. The name says nothing, so the doc comment has to explain it. Give that parameter a name that says it selects the skill, leaving behaviour exactly as it is.

SKillTime counts the timer down once per loop. When the timer reaches zero it dispatches on its int parameter: 0 is Sword, 1 is Shoter, 2 is mage, 3 is Alchemist and 4 is Assassin. Any other value does nothing. The parameter is called `a`, so the summary has to say "a selects the skill", and a reader of the branches has to keep that in mind. I'm renaming it to `skill`, because it chooses which skill's damage half runs. I'm not using something like heroType. The same numbering appears in hero.SkillfreeOnClick, but this coroutine is about the damage step, and `skill` matches the wording of the summary.

The summary now says "skill selects it". The branch comparisons, the 0–4 mapping and the silent no-op for other values all stay the same. The same cleanup of one-letter and underscore parameter names is happening in hero, Moster, BossController, AudioManger, swordsmen and UIManager. C# callers pass arguments by position, so they should compile unchanged. Anyone passing the old name as a named argument would still need a look. Nothing new needs a test. A check that each value from 0 to 4 reaches the right skill method, and that other values do nothing, would be enough.